The voucher entry form no longer compiles against the current shared controls library. Its catalogue-close handler still reads the opened combobox through the closing form instance, and its tax-declaration print check still uses a toolbar action name for "inserting" that the library's action enum no longer offers. The form needs to rebind the right combobox after a catalogue closes and show the print button under the same conditions as before, so voucher entry keeps working.

The closing handler casts the sender to frmParent and then reads objOpen from that instance to find which combobox opened the catalogue, checking for IFS2008_cbbListview_Label and then IFS2008_cbbListview. The sibling forms now read objOpen through the frmParent type rather than an instance, so the library probably exposes it as a shared static member now. I'll do the same here and write IFS2008_Controls.frmParent.objOpen in full, as one of the other forms does, in case a bare frmParent is ambiguous in this namespace. The frm cast stays. It is no longer used for objOpen, but it still throws if the sender is not a frmParent. A static slot is shared by every open form, so it holds whichever combobox opened a catalogue last, not one per form. That is acceptable only if a single catalogue is open at a time, and I should still confirm that assumption.

The print-button condition compares action against ToolbarClick.Insert. The comment says printing is for saved lines on a voucher that is not being inserted, so I'll use the member the enum now provides for adding, ToolbarClick.Add. Another form uses Default for its "no action" case, which tells me this is a change of names in the enum and not a change of behaviour. A test should check that after a catalogue closes, the combobox held in objOpen is rebound with the MA_-based sort (including the HANGHOA to MA_VTU mapping). It should also check that btnInKeKhaiThue shows only when dgrLeft has rows and the action is not Add.